On-delay values on motor taps do not round-trip. After setting an on-delay on a tap through the user memory, reading the on-delay back for that tap returns something unrelated to what was set. This makes the setting look lost in the editor and in saved programs. The on-delay getter should return exactly the 0–15 value that was last set for each tap, T0 through T5. That way a value set on a tap reads back unchanged, for example 3 on T1 reads back as 3.

Right now `OnDelay(MotorTap)` reads the `_nvDelFlg` byte for each tap and masks off the low nibble. The slot mapping is T0→0, T1→1, T2→2, T3→4, T4→6, T5→12, which is the same set of slots the off-delay getter uses. The on-delay setter writes its value into the high nibble of the `_nvOnDel_` bytes at those slots. So the getter looks at the wrong byte and the wrong half of it. Whatever it returns has nothing to do with the value just written. That explains why a set followed by a get fails.

I'll fix the read side to match the write side. Each case will read `_nvOnDel_N` at the existing slot number, shift it right by 4, and mask with 0xf. I keep the slot mapping exactly as it is, because it already matches the off-delay getter and the setter's slots. I could instead change the setter to write the low nibble of `_nvDelFlg`. I don't want that: those bytes probably carry flag and off-delay data, so I'd risk corrupting other fields and changing what ends up in memory. Fixing only the getter leaves the stored layout untouched.

`Convert.ToInt16` of a byte is never negative, so shifting it right needs no sign handling. The mask still keeps the result within 0–15. The doc comment also has to be corrected: for a stored 0x3A the method now returns 3, the high nibble, not 10. The test should set T1 to 3 on a freshly initialized EnduraPro model and assert that `OnDelay(T1)` reads back 3. The other tap cases still need a look to confirm they line up with the setter.